The product's shared types still carry the old "Melrolia" prefix. Grid column roles, the settings service, formats, error handling and the report host are being moved to the new brand prefix. The item editor still points at the old column-role and settings-service names, so it will not build once those types are renamed. The editor should use the renamed types and behave exactly as before. The units and stores grids need the same numeric and description columns, and the serial-number setting must still be read the same way. The goal is consistent naming, with no change in behaviour.

The item editor builds two grids through FormKit. On the units grid, `_colUnitFactor` is made with `AddRoleColumn` using `MelroliaColumnRole.Number` and a width of 80. A later description column uses `MelroliaColumnRole.Description` with a width of 140. The stores grid has three `AddRoleColumn` calls, each with `MelroliaColumnRole.Number` and a width of 100. While building the units section, the editor reads the serial setting once through `RalveDor.Models.MelroliaSettingsService.GetBool` with a default of false. It collapses the serial column when the setting is off, and does the same for the warranty column based on `WarrantyPolicyService.IsEnabled()`. Every reference is fully qualified, so the old prefix is spelled out at each call site.

The shared types are being renamed to the Daqiq prefix across the solution. The column-role enum becomes `DaqiqColumnRole` and the settings service becomes `DaqiqSettingsService`. Once they are renamed, every call site here breaks. So the job is to point these references at the new names without touching anything else: the same enum members (`Number`, `Description`), the same widths, format strings, read-only flags, and the same `GetBool` key and default.

I could keep the old names alive instead. Options are an obsolete forwarding class, or a using-alias at the top of this file that maps the old name to the new one. That would shrink the edit here, but it leaves two names for one thing and hides the rename. The file's style is fully qualified references on every line, so a direct replacement at each call site fits better. It also leaves nothing to clean up later. The other call sites being renamed use the same approach: the assets grid, the account report error logging, the AI chat formats and the report surface constructor.

The rename is not a blanket one, so I should not treat it as a search-and-replace of every "Melrolia" string. In the reminder code, the service becomes `DaqiqSettingsService`, but the keys are still taken from `RalveDor.Models.MelroliaSettingsKeys`. In this file, the serial setting key comes from a localized string accessor rather than that keys class, so only the service name changes. I need to confirm that the renamed enum still has `Number` and `Description` with the same meaning. I also need to confirm that `DaqiqSettingsService.GetBool` keeps the (key, default) signature. Otherwise a silent change in role styling or defaults would slip through. The comment about the settings being read once when the section is built stays true, because the read still happens at the same point.

Beyond this file, every other reference to the renamed types has to move at the same time, or the build fails. That includes `MelroliaFormats`, `MelroliaErrorHandling`, `MelroliaErrorCategory`, `MelroliaErrorSeverity` and `MelroliaReportHost` wherever they are used. A project-wide search for each renamed identifier is the way to catch them. I also need to check the remaining members of this file for any other old-prefixed type.

For verification, the main check is that the solution compiles with no leftover references. Behaviourally, a UI-level test should confirm three things. The unit factor column is still a numeric role column and stays editable. The stores grid still has its three numeric columns in the same order. And with the serial setting off, the serial column is collapsed while the column count and order stay unchanged. That last point matters because the bindings depend on the column order staying the same in every mode.